In DoublePrizePopUp, the video bonus icon's reveal animation stores its duration in a local named `num`, which says nothing about its purpose. The code should be readable without tracing how the value is used, and it must behave exactly as it does now.

In the block that reveals the video bonus icon, the code activates the icon and sets its alpha to 0.4. It then starts two HOTween tweens that share one 0.75-second duration. One brings alpha up to 1. The other eases the transform's localScale back from three times its size to the original, using EaseOutQuad. That shared duration lives in a local called `num`. The name hides the fact that it ties the two tweens together, so someone editing one call might not realise the other depends on the same value. I'll rename it to `iconTweenDuration`.

I'm keeping it as a local rather than making it a class constant or serialized field. Nothing outside this method uses it, and exposing it in the inspector would be a behaviour change beyond a readability fix. Everything else stays the same. The null check on `videoBonusIcon` is untouched, and so is the sound that plays even when no icon is assigned. A test would only need to confirm that both tweens still run for 0.75 seconds with the same end values.